The SVG import only copes with colours written as six-digit hex such as "#1a2b3c". Files that use named colours like "red", three-digit shorthand like "#f00", or stroke="none" fail or come out wrong. Path data with space-separated coordinates ("M10 20 L30 40") or a coordinate that starts with a minus sign is misread, and a shape whose path yields no polyline can crash the import. Ordinary SVGs from common editors should import with the right fill and stroke colours and geometry instead of failing on these valid forms.

For both fill and stroke, the current code reads colours by slicing the attribute string: it takes two characters from position 1, two from position 3, and so on, so it assumes "#RRGGBB". Fill already has a "none" branch and stroke does not. A stroke of "none", a named colour, or a four-character "#rgb" either throws on Substring because the string is too short, or parses garbage. The same slicing is repeated in the two shape-parsing blocks, for item2 and item3, and again in the later label block that sets fillColorToUse2. Every one of these places needs the same fix.

I'm not replacing the hex slicing outright. I'll add a guard before it. If the value does not start with "#", or its length is 4, I hand it to ColorTranslator.FromHtml, which understands named colours and three-digit hex, and then continue. Full "#RRGGBB" values keep going through the existing path, so colours that already import correctly stay as they are. For stroke I add an explicit "none" check that just continues, which leaves strokeColor at whatever it already held. One caveat: FromHtml can throw on strings it doesn't recognise. This change doesn't try to cover every CSS colour syntax.

In the path tokenizer, the M/m/L/l branch sets numberStart to currentIndex + 1 and scans until a comma or a '-' that isn't the first character. A space never ends the scan, so "10 20" runs together, and a coordinate whose sign sits at currentIndex loses its minus. I'll start at currentIndex when that character is '-', which is probably the case when the branch is reached for a follow-on coordinate rather than a command letter. I'll also stop scanning at a space, except at the very first position. Separately, polyLine can still be null after the point loop when the path produced nothing. In both shape blocks I'll skip the element in that case, before FillColor, StrokeColor and Filled are set.

Tests should cover several cases. Named fill and stroke colours should map to the matching Color. "#f00" should give pure red. stroke="none" should no longer throw. "#RRGGBB" should still match the old output. A path like "M10 20 L30 40" should produce the points (10,20) and (30,40). A negative coordinate should keep its sign. An element whose path yields no polyline should be skipped without error, and the label fill should handle named colours in the same way.